Every entity in the Entities namespace builds its leaves with raw quality numbers: 20 for a leaf that has not been read yet, and 192 once a fetched value is loaded. Nothing in the code says what those numbers mean. A reader has to already know the quality scheme. A typo such as 2 or 129 would compile without complaint and report a wrong state to clients. I want these quality states to be named so that intent is readable and mistakes are caught. The values clients receive and compare against must stay exactly as they are today.

Today this entity declares its leaves as ItemData initializers: FlowLeaf, AccumulatorLeaf, HWFailureLeaf, CommFailureLeaf, SampleLeaf, SampleRemoteLeaf, and the daily, yesterday, weekly, monthly and yearly accumulator leaves. Each one sets Quality to the literal 20, Timestamp to zero and a default Value. When a value is actually fetched, as in the logic-flag entity, the leaf's Quality becomes the literal 192 and IsLoaded becomes true. The two numbers carry all the meaning. One is "initial placeholder, nothing read yet" and the other is "good, freshly loaded". That meaning exists only in the reader's head, and the same literal is copied dozens of times across many entity files.

I want one named definition, Quality, with Assumed for the placeholder state and Good for the loaded state. Every initializer and every load path will refer to those names. I could have added a private const in each entity class, but that just spreads the definitions around, and they could drift apart. A single shared definition that every entity uses makes the states easy to find and to extend later, for example with a bad or uncertain state. It is a mechanical change in every file that builds leaves, including files not in front of me right now. I need to search the whole project for remaining "Quality = 20" and "Quality = 192" assignments and convert them too, so the old and new styles don't end up mixed.

The key constraint is that the numbers cannot change. Assumed has to stay 20 and Good has to stay 192, because clients and any serialization probably read the raw value. Whether the ItemData Quality property stays an integer or takes the new type still needs a look. If it becomes an enum, any code that compares Quality against integer literals or passes it to integer-typed APIs will stop compiling or will need an explicit cast. I'll go through those call sites instead of assuming none exist. The Timestamp and Value defaults stay exactly as they are.

A test should pin down three things. First, a newly constructed entity reports Quality.Assumed on every leaf, and that still equals 20 numerically. Second, after a value is loaded through the normal fetch path, the affected leaves report Quality.Good, equal to 192, with IsLoaded set. Third, for the write-only SampleLeaf, the read Value stays false even while its quality becomes Good, because its read value is always reported as false.